The plugin view tests cannot render pages the way the running program does. The application maps its routes only inside its start-up code, so the test harness has to rebuild its own partial copy: a hand-written default route and a fake master page that only echoes content placeholders. The tests therefore never exercise the real master pages, navigation or area routes. The route table the program builds at start should be reusable, so a test host can get the same routes the program uses and render pages through their real layouts.

At the moment the start-up method in CalvanexApplication does several things in a row. It builds the "*" area from the IController types it finds. Then it maps routes straight into RouteTable.Routes, in this order: the ignore rule for "!/{*path}", the AuthAdmin route tagged with area "Auth", and the Prepare_SelectCourse route tagged with area "Prepare". After those it lets module.Plugins.RegisterRoutes add the plugin areas, and it maps the catch-all "Default" route last. Finally it adds the global error filter and starts the app host. None of this is reachable separately. The test host therefore maps only "Default" by itself, so every URL generated for the real layouts, such as the Auth or plugin-area links in the navigation, probably fails or resolves to the wrong target. The tests worked around that with ContentsMasterPage.

I will move the route mapping into a public static RegisterRoutes(CalvanexModule, RouteCollection) and call it from start-up with RouteTable.Routes, keeping the order exactly as it is. Default must stay last because it matches any path of up to three segments. I pass the collection in rather than reading RouteTable.Routes inside the method, so a caller chooses where the routes go. The method still writes to the shared AreasTable.Areas when the plugins register. Filters and the app host stay out of it, because a test host wants only the routes.

Other code has to change as well. The test harness calls the new method once it is hosted and sets CalvanexControllerFactory there. RegisterChildActions no longer sets the factory or maps Default itself. The fake master page and the masterPath parameter go away. Because real layouts now render, RolesHelper has to return no roles when Roles.Enabled is false, since the installed web.config does not configure a role manager. The tests should check that plugin pages render with their real master pages and without errors.